The photo screen's code for showing job thumbnails and uploading them to the runsheet is hard to read. Each stored photo is held in a loop variable named Image, which is also the name of the on-screen image control type. The control built for each thumbnail is called imgSource, though it is a view and not a source. There is also some leftover setup that does nothing. Please tidy these names and remove the dead setup so the code is easier to maintain. The thumbnails shown, and what gets uploaded and marked as uploaded, must not change.

The display routine clears imageGrid and fetches the job's photos with App.Database.GetRecordImagesAsync(jobID, false). For each photo it reads the file at photoFileLocation into a byte array and builds an Image control whose source opens a fresh MemoryStream over those bytes. It then passes the control and the record to AddThumbnailToImageGrid. Before fetching, it creates a new List<AppImage>, clears it, and then replaces it with the query result, so the allocation and the Clear do nothing. The upload routine runs the same query. For each record it resizes the bytes to fit 1024 by 1024, sets RunSheetPhotoOnly.image.Content and FileName, posts the image, sets Uploaded from response.IsGood, and saves the record.

The main problem is the foreach variable named Image. In the display loop, `new Image()` and the record variable `Image` appear a few lines apart, and one is a control type while the other is an AppImage record. The code probably compiles, but a reader has to stop and work out which is which. I want to rename the record variable to appImage in both loops and rename imgSource to thumbnail, because it is the control added to the grid and not an ImageSource. While I am in the file, I will declare imgList once from the query result and drop the empty list and Clear. I will also stop giving clsResponse an empty object initializer, since every use assigns the deserialized reply first.

I could have left `response` initialized to a new clsResponse as a guard, but an object that is never read only hides intent. The risk with a bare declaration is definite assignment. `response` is assigned only inside the foreach, which sits inside a try. If anything after the loop, in the catch, or in the else branch for an empty imgList reads it, the compiler will refuse a bare declaration. That code still needs a look before I commit to the change. If something does read it, I will keep an initializer there.

Nothing else should change. The MemoryStream-per-request lambda stays, so the image source can still be read more than once after the file stream is disposed. The scaling to 1024 by 1024, the overwrite of the single RunSheetPhotoOnly.image on each pass, and the per-image Uploaded flag taken from IsGood all stay as they are. Neither save call is awaited, and I am not changing that here. Other files are getting similar renames, such as response instead of reponse in the POD popup and clearer field names in the list page. This renaming does not affect callers, because only locals are involved.

Tests should confirm that behaviour is unchanged. For a job with several stored photos, the grid should show one thumbnail per record, passed together with the matching record. On upload, each image should be posted with its own photoFileName. Uploaded should follow response.IsGood per image and be saved, so one rejected image stays pending while the others are marked. A job with no photos should still take the empty-list path without uploading anything.